On the enrollment registration (招生报备) page, the check and uncheck buttons are always greyed out, so rows can't be reviewed or unreviewed. Ticking a row's 选择 box also doesn't reliably select it. Both buttons should be usable, and clicking the selection cell should toggle that row.

Right now the designer sets btnCheck and btnUnCheck to Enabled = false, so they start disabled. I should check whether any code ever enables them. I'll just stop disabling them in the designer rather than add enable logic in the load path. The SelectId checkbox column uses string TrueValue "1" and IndeterminateValue "-1", and right now it is editable.

When the grid lets the user edit the cell, it flips the checkbox itself on click. The cell-click handler in the code-behind also reads EditedFormattedValue and sets SelectId on the model, so the two can disagree. Making the column ReadOnly leaves the handler as the only thing that changes the selection, which is probably what the handler assumes.

The code-behind also needs two fixes. The handler tests ColumnIndex == 1, but the selection column is probably index 0. The hard (bool) casts should become Convert.ToBoolean. The same cast fix belongs in the salary and marketing forms. A UI test should click column 0 on a row, check the record's SelectId flips, and confirm that check and uncheck both run.